The highscore UI exposes its Facebook login event under the misspelled name "FacebookLoginClocked". Anyone subscribing to it has to use the typo, which is confusing and easy to get wrong. The event should carry a correctly spelled name matching the handler it raises from.

In the highscore UI class, the Facebook login event is declared next to PersonalHighscoreClicked, FriendsHighscoreClicked and NationsHighscoreClicked. It is declared on the UI class as FacebookLoginClocked and raised from that class's private OnFacebookLoginClicked method. The mediator subscribes its own OnFacebookLoginClicked to it. "Clocked" is a typo for "Clicked". It stands out against the sibling events and even against the handler names on both sides. It works, but it's a trap for anyone searching for the event or adding another subscriber.

I'll rename the event to FacebookLoginClicked. That means touching three places together: the declaration, the null-conditional Invoke in the UI class, and the += in the mediator. Otherwise the build breaks. Renaming is better than adding a correctly named alias, since an alias would leave two events to keep in sync. Any other subscribers elsewhere in the project still need a search, because they would fail to compile after this. A useful check is that tapping the Facebook login button still reaches the mediator's handler.